The capture-file tests still name their files with the old ".iolz" extension. The analyzer's save and open dialogs now offer capture files as "*.xml.gz". The tests should write and read files under that name, so that they use the same kind of file users actually get.

Two tests build paths in the temp folder, StoreCaptureFile_ThenLoad_GivesSettingsFramesAndHeaderBack and LoadedFileWithoutSettings_GivesDeviceMode. They still call the files "capture.iolz" and "nosettings.iolz". The GUI's file filter now lists only "*.xml.gz" and "*.*", so ".iolz" is no longer the name a saved capture carries. The tests go straight through CaptureFileXml.WriteXmlZipped and the loader, not through a dialog. The name probably does not change what they check, but it should still match the real format, which is gzipped XML.

I only rename the two paths, to "capture.xml.gz" and "nosettings.xml.gz". Nothing in the test logic needs to change. A name with two dots is a possible edge case: if the loader or FileManager picks the format by extension, it might take only ".gz". That needs a look. The tests should keep checking that settings, frames and the header come back intact, and that a file without settings loads in device mode.